Under Mono, opening a popup form such as the order details window breaks things when linked-window mode (IS_MWLinked) is on. The form can't be pulled out of the MDI area after it is shown, and the MDI handlers left on its old window fail. Popups should open and work under Mono just as they do on .NET.

Today cmpForm passes MdiParent straight to the base Form, so every popup becomes an MDI child first. AddTabPage then moves it out of the MDI area when IS_MWLinked is set. On Mono that move fails: the old window stays, and the MDI handlers still attached to it throw. The cleanest fix is to keep the popup from ever becoming an MDI child on Mono. I will shadow MdiParent in cmpForm. When IS_MWLinked is set and the Mono.Runtime type resolves, the setter stores the parent in a private field and, if that parent is not Nothing, sets ShowInTaskbar to False right away, instead of relying on the later move to hide it. The getter returns that stored parent when there is one, so ShowTab and any other code reading MdiParent still find the main window. Everywhere else behaviour stays the same.

A Shadows property only applies when the caller's reference is typed as cmpForm. Callers holding a plain Form reference still hit the base setter, so those call sites need a look. The order entry and buy/sell controls set MdiParent from Me.ParentForm, and under Mono that is probably not the MDI main, so they should pass gfrmMDIMain. frmListOrders' reply handler also needs to always marshal through BeginInvoke, because Mono reports InvokeRequired as False during Load. A test should log in and place an order through the real code, then check that the order book lists the order as traded.